When a job's client is a contact person rather than a client record, saving the job stores the contact's own id as the client. The client id should be that contact's owning client. Jobs booked through a contact currently end up linked to the wrong client.

When the job is written, @CLIENT_ID is filled from Job.Client. There is a ternary on PersonType. If the person is a Contact, it passes Job.Client.Id. Otherwise it passes Job.Client.ContactOwner. That is the wrong way round. A contact's own id is not a client, and ContactOwner is the field that points at the client it belongs to. For a real Client it is probably empty, so ordinary clients likely get a blank or meaningless value. Swapping the two branches fixes both cases. A contact then resolves to its owner, and a client keeps its own Id.

The guard on Job.Client.Id != Guid.Empty stays as it is. A contact with no ContactOwner set would still send an empty guid, and that is worth checking separately. Any reads that rely on this column probably need a look too.

Tests should cover both cases: a Client-type person whose job saves with its own id, and a Contact whose job saves with the owner's id.